The report classes under quateto.TsuchihyoInput.Reports do not build against the current shared constants. They still refer to page-type values (TEACHER, NONE, TOKUBETU_KATUDO), per-screen BLCLSID entries and term-display options that the common enums no longer offer. Some also import namespaces they do not need. The cached application state is held in fields still called by an older product name, which confuses readers. Please bring these reports in line with the current enums so the project compiles again. Printing must behave exactly as before: per-pupil pages, class-wide footer totals, and header texts.

The evaluation report in front of me builds its layout in one method that stores the AppCache it receives in a field, _hanamaruCache. groupHeader_BeforePrint reads that field again at print time to fill the term name, class name and teacher name. The layout branches on PageType. With PAGE_INPUT_TYPE.TEACHER it groups rows by pupil and starts a new page per pupil. With PAGE_INPUT_TYPE.NONE it builds the footer count labels and per-column totals. The number of count rows and columns depends on AppConfigInfo.HYOTEI_STAGE_CD: 5 gives five, 4 gives four, and anything else gives three. The ReportBaseLogic instance is constructed with BLCLSID.EVA_HYOKA0010.

The build problem is that these names no longer match the shared enums. The page types the reports should use now appear to be JIDO for the per-pupil layout and ITIRAN for the class list. BLCLSID is probably meant to pass a single ReportBaseLogic id and not one id per screen. The sibling reports have the same drift. One uses PAGE_INPUT_TYPE.TOKUBETU_KATUDO. Others compare DispGakkiAll against 全て or ON, where the value is now GAKKI_ALL. Each also constructs ReportBaseLogic with its own screen id. I still need to check in the enum definitions that JIDO, ITIRAN, GAKKI_ALL and BLCLSID.ReportBaseLogic exist with the meanings I am assuming. It matters most that JIDO really means the per-pupil mode, because the mapping decides where page breaks happen.

I want a straight mapping and no new behaviour. TEACHER becomes JIDO and NONE becomes ITIRAN everywhere in this file, including the event handler that builds the header label. There, ITIRAN prefixes the term name or 要録, and JIDO prefixes 要録 only for the record sheet. The special-activity report's TOKUBETU_KATUDO also becomes JIDO, because its comment describes the same one-pupil-per-page grouping. I could add back the old enum members as aliases. That would keep two names for one mode, though, and the inconsistency would spread again, so I would rather fix the callers. The comments that talk about "NONE mode" and "teacher mode" still describe the behaviour correctly, so I leave their wording alone.

I am also renaming the field to _quatetoCache in this report and its siblings so the name matches the product namespace. The incoming parameter stays hanamaruCache, because renaming it would touch every caller for no gain. Every read site has to move together: the stage-count checks, the ternary that picks the stage label list, the header texts and the group header handler. A leftover reference would simply fail to compile, so the compiler catches any I miss. The imports of zaltaZo.Base.Extensions.Books.Excel, zaltaZo.Data.Consts and zaltaZo.Data.Logics look unused here, and one sibling's dataset import looks the same, so I drop them. If one of them turns out to be needed, the build will say so.

On edge cases: the stage logic must keep its fall-through. A value other than 5 or 4 still yields three columns, and the footer array still has to agree with the header size. GAKKI_ALL has to keep selecting only the yearly 99 row in the record reports. Otherwise those reports would print every term row per student.

Tests should cover both modes. A JIDO report should group by pupil code and put a page break before each group, with no footer totals. An ITIRAN report should build the footer count labels. The header label should read "class　name" in JIDO without the record flag, and "term　class　name" in ITIRAN. Each stage setting of 5, 4 and another value should produce the matching column count.